In SocietyPanel, several boolean parameters are all called `flag`: the partner-notice setter, the marquee announcement callback and the panel show/hide method. A reader can't tell what the bool means without reading each body. Rename them to say what they mean, so the intent is clear at a glance and call sites are easier to follow. Behaviour must stay exactly the same.

Three methods in SocietyPanel take a bool named `flag`. In SetNoticeCallBackPartner it is stored into NoticeCallBackPartner before SetNewIconOfSociety runs, so it is really "there is a notice". In showAnnouncement, the marquee play callback, it means the marquee is playing. Combined with isChairman, it chooses the alpha target, 0 or 1, for the announcement block. In setPanelActive it goes to UIManager.Instance.SetPanelActive for ePanelType.SocietyPanel and decides whether the lists are rebuilt, so it means active. I'll rename them `notice`, `playing` and `active`, which match how each body uses the bool.

This is a pure rename inside each method body, with the same types and signatures apart from the parameter name. SetNoticeCallBackPartner is public static, so a caller using a named argument (`flag:`) would break. I still need to grep callers for that, since C# binds named arguments by name. The private methods are probably only passed as callbacks or called positionally. No new tests are needed. Existing behaviour stays the same: the chairman keeps full alpha, and returning to the panel still rebuilds both lists.